Three menu items in the editor form still carry the designer's default names: the top-level "Validate" menu, the "ValuationDocument" entry under New › DataDocument, and the "Reload Schema" entry under Tools. They are named toolStripMenuItem4, toolStripMenuItem5 and toolStripMenuItem1, so neither the form code nor the UI tests that look items up by name show which menu entry is meant. Each of these items should get a name that matches its label, and the Reload Schema click handler should be renamed to match. Menu behaviour and appearance must stay exactly as they are.

The form declares a set of ToolStripMenuItem fields. Most have descriptive names such as validateDocumentToolStripMenuItem or optionsToolStripMenuItem, but three still use generic numbered names. toolStripMenuItem4 is the top-level menu with the text "Validate". toolStripMenuItem5 is the first entry in the dataDocumentToolStripMenuItem dropdown, with the text "ValuationDocument". toolStripMenuItem1 is the "Reload Schema" entry in the Tools menu, and its Click event goes to toolStripMenuItem1_Click, which calls LoadSchema(). Someone reading the form, or a test that calls ed.Item("toolStripMenuItem1"), cannot tell what these items are without looking at the initialization code.

I'll rename them to validateToolStripMenuItem, valuationDocumentToolStripMenuItem and reloadSchemaToolStripMenuItem. This follows the pattern the designer already uses for the other items: the label text in camel case plus "ToolStripMenuItem". I'll also rename the handler to reloadSchemaToolStripMenuItem_Click. A simpler fix would rename only the fields. But the handler name is what the designer would generate for the new field name, so leaving the old one would bring back the same confusion in the event wiring. toolStripMenuItem6 is a ToolStripSeparator with no text, so giving it a descriptive name adds little, and I'll leave it alone.

Each rename has to reach every use. That means the field declaration, the `new` in InitializeComponent, the AddRange arrays (menuStrip1.Items, dataDocumentToolStripMenuItem.DropDownItems and toolsToolStripMenuItem.DropDownItems), the comment header block, and the Name, Size and Text assignments. The Name string matters most. The tests look items up by name, so a stale Name string would pass compilation but break at runtime. Size, Text and menu order stay the same. The Click subscription has to point at the renamed method. The ValuationDocument item has no handler of its own: clicks reach NewProduct through the parent's DropDownItemClicked event. NewProduct probably uses the item's Text rather than its Name, but I should confirm that, along with any other code that switches on item names.

The tests need matching updates. One test loops over item names that include "toolStripMenuItem5" and reads ed.Item(item).Text. Another clicks ed.Item("toolStripMenuItem1") to reload the schema. Both strings must change to the new names, or the lookups will fail.

Edge cases. The .resx file may hold entries keyed by the old field names, such as images or localized text. These items seem to set only Name, Size and Text in code, but I still need to check. The handler name must also not clash with an existing method. reloadSchemaToolStripMenuItem_Click does not appear elsewhere in the form, but I'll search the project to be sure. Finally, reopening the form in the designer should not produce a different result. Since Name matches the field name, it shouldn't.

The tests should pin down two things. First, looking up "valuationDocumentToolStripMenuItem" returns an item whose text is the ValuationDocument type, so creating a new document from it works as before. Second, clicking "reloadSchemaToolStripMenuItem" reloads the schema with no message boxes, and viewing a data file afterwards still works. Together these cover the Name strings and the handler wiring. Getting Validate right is mainly a compile-level check, plus confirming it stays in the main menu strip between View and Tools.